The troop data's detail record, the one holding name, nickname, troop type, evolution cost and sell price, is reached through a member with an unreadable one-character name. Code across the project that reads it is hard to read and search. It should have a clear, descriptive name that every caller uses.

In UnitBase, the boss life gauge is set up when a team script is present. It takes the boss name from teamScript.TeamTroopsData through a member whose name is a single unreadable character. That same member is used all over the project. Shop sell price, evolution checks, the explore and weapon conditions, sorting in the troop list, gacha results and many GUI labels all read Name, NickName, TroopsType, SellPrice or the evolution fields through it. The name says nothing about what it holds, and it is hard to type or grep for.

I'm renaming the member to Detail and updating every access site in one pass, this boss-name line included. That is simpler than adding an alias property, which would leave the odd name in place alongside the new one. Behaviour shouldn't change, because the same object is read. The database fields that the tests assign also get readable names, so the test data setup needs updating too. Any caller that still uses the old name will fail to compile, and that is how I'll know the pass is complete. The existing tests should pass unchanged once they are updated.